The battle-jobs test for the siege deploy bar reaches into the battle viewer by reflection and only checks that the player's 30 swordmen sit in reserve, that the drop limit is the player's, and that a swordman can be deployed. Nothing shows that a player can actually put a unit on the field. The test should play what a player does instead: open the attack, pick the swordman slot on the deploy bar, and touch a spot on the map. It should then confirm that exactly one swordman lands at that spot and that one swordman leaves the reserve.

Right now `TheSiegesDeployBarHoldsThePlayersArmyInReserve` looks up the `BattleRoomViewer` type by name and pulls its static `viewer` property. It calls `GetReservedUnitList` and `CanDeployReserveUnit` by reflection and compares `readOnly_DropLimit` with the player's `dropLimit`. That proves the data behind the deploy bar is there. It does not prove the bar works: no slot is picked, no touch happens, and no unit appears. Because of the reflection, a renamed method or property would only break at runtime, and the test reads like a probe of internals, not a story about the player.

I want the test to follow the player's path. I'll find the `AttackMainDlg` form (the "AttackMain_New7" one) and search its `UIToggle`s, including inactive ones. The swordman slot is the toggle whose `UIButtonEx` data string starts with the swordman kind followed by ",Unit". The comment will say the prefab wires this toggle to the battle UI's event object. I still need to check how that wiring happens outside a full scene load. If it doesn't happen here, the test has to add an `EventDelegate` to `UIEventAttackMain.OnClickDeployUnit`, found through the "UIEventAttackMain" game object. After that, a `SendMessage("OnClick")` on the slot stands in for the tap. For the touch on the map, I'll convert a world point (12, 0, 10) to screen space with `MainCameraController.CamMain` and pass it to `Input.SimulateTouch`. This drives the real camera ray and placement code. Calling the drop method directly would skip exactly the parts I want covered.

Edge cases: the drop may not land on the same frame as the touch. `GameHarness.RunFrames(10, ...)` can wait until the player's unit list is non-empty, and stop early once it is. `Assert.Single` then catches a double drop from both the click and the touch. The ray hits the ground plane, so the drop should come back near the chosen point. I'll compare x and z to one decimal place and leave y out, since terrain height may differ.

The test pins down that exactly one unit is dropped, that it is a `Swordman`, that it sits at roughly x 12 and z 10, and that `GetReserveUnit(RUT_NORMAL)[Swordman]` drops from the 30 given by `Army` to 29. I'll take the `BattlePlayer` from `sim.battleRoom` by the user's UID once, up front, and reuse it. The test will also get a new name that says what it now proves.